Firmware visibility rules such as "lt1.5" only work on machines whose culture uses a comma as the decimal separator. Elsewhere the version numbers fail to parse, so settings are not shown or hidden as intended. The rules should evaluate correctly in any culture.

Right now FirmWareVisibiliter replaces dots with commas and then runs the exact same dot-to-comma replace a second time, which does nothing. So "lt1.5" always becomes "lt1,5" before it is split on ';' and parsed. That only gives 1.5 when the current culture's decimal separator is a comma. In a dot-decimal culture, "1,5" probably either fails to parse or is read with the comma as a group separator, depending on how the parsing further down is done. I still need to check that. The wrong result then wrongly shows or hides settings.

The redundant second line is the natural place for the fix. I keep normalizing to commas first, then map commas to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. Existing strings written with either a dot or a comma then parse under the current culture. I also update the comment so it no longer says parsing only works in comma cultures. An alternative is parsing with InvariantCulture, but that depends on the parse call sites, and this keeps the change local.

A test should run the same rule, for example "lt1.5" against versions around 1.5, under a comma culture such as de-DE and a dot culture such as en-US, and expect the same result in both. It should also cover ';'-separated lists and input written with a comma.